Two helpers in the branch-priority utilities assign placeholder values that are never used. TryToGetValueFromDictionary builds an empty KeyValuePair up front, and GetExistingPosition creates a throwaway ArticleAvailability. This is dead code that trips analyzer warnings and muddies intent. The helpers should behave the same but read cleanly.

In TryToGetValueFromDictionary, desiredResult is set to a default KeyValuePair<string, decimal> before the loop. It is never changed. A match inside the loop returns aboveLimitedDate.ElementAt(i) directly, so the local only exists to be returned after the loop. Returning a fresh default pair at that point gives the same value: a null key and zero decimal. Callers that test for a null key probably see no difference.

In GetExistingPosition, dbResultWithBranch starts as new ArticleAvailability(). That allocation is wasted if every branch after the mainBranchId.HasValue check assigns it before use. I declare it without an initializer and let the compiler's definite-assignment check confirm that every path sets it. If the compiler rejects that, some path relies on the empty object, and I need to look at that before going further. A test should check that a missing key still yields a default pair, and that GetExistingPosition returns the same result with and without a main branch.